MasterController is spread over several source files, but this file declares it as an ordinary class and also declares shared state of its own: the result format type, the XRio, signal-view and hardware data, the timing values and the signal property. The class no longer builds as one coherent type. This file also names the instantaneous value mode in a way that no longer matches the other callers. The controller should compile as a single class with each shared member declared once. Analog outputs should still be evaluated from instantaneous values, offset by the current-state start time when that applies.

This file opens MasterController as a plain class deriving from RoomController. Another file that defines the signal-calculation part of the same controller also declares it, so the two declarations collide. This file also carries a block of public members: CalculatedFormatType, XRioData, SignalViewData, HardwareData, StartTimeForCurrentState, TotalTimeResult, TotalTimeActual, PrefTime and SignalProperty. The method here still reads XRioData, HardwareData and StartTimeForCurrentState. So deleting these members only works if they live in exactly one other part of the class. I need to confirm where that single declaration sits. If two parts declare them, the compiler reports duplicates.

I am marking both declarations partial rather than merging them into one file. The other part is already large, and the split keeps the per-fragment table calculation apart from the signal evaluation. The shared state then moves out of this file so it has one owner. While here, I shorten the local to plain SignalResult, which probably resolves through a QuareLia.DataManager import. I should check that this file has that import, or the short name fails to resolve. The analog-output call passes the value mode, and the sequencer code is moving from BothRMSINS.Ins to BothRMSINS.INS as well. So Instanteneous becomes INS here. The intent stays the same: the instantaneous value, at exactTime plus StartTimeForCurrentState when stateTypeIsCurrentState is true and plus zero otherwise.

The other arguments to CalculatePointByTimeAnySignal stay untouched, including the Active check on each analog channel. A test should pin down two things. First, an active analog channel evaluated with stateTypeIsCurrentState true reads the sample shifted by StartTimeForCurrentState, while false reads exactTime itself. Second, the result is the instantaneous value, not an RMS one. A plain build also catches any member that ends up missing or duplicated after the move.